The storage abstraction's namespace is now StorageInterfaces, and the UI control files still import the old StorageInterface name. Many of them also carry stale using directives for namespaces they no longer use. The files should build against the renamed namespace and import only what they need.

This control file imports StorageInterface, which no longer matches the namespace the storage types live in, so references to those types fail to resolve. It also pulls in Once.Drawing.Brushes, Once.Analyzer, Once.ML and Once.VideoAnalyser.UI.Timeline. Those imports are probably leftovers from earlier refactors, because nothing in the file appears to need them. I am pointing the import at StorageInterfaces rather than adding an alias or a shim namespace, since an alias would keep the stale name alive. While I am editing the using block, I am also removing the dead imports, and the sibling control file gets the same treatment.

The same cleanup reaches many other UI files, including views, dialogs and view models, and the rename reaches a few of them. Each one needs its using block checked. The risk is removing a namespace that an extension method or attribute quietly depends on, because that only shows up at compile time. So the real check is that the whole solution builds cleanly with no new warnings. No behaviour should change, and no runtime test is needed.